In the recipe-matching lambda, the array of item ids read from the two additional inventory slots is named `inA`. The name doesn't say what the array holds, and it reads poorly next to `want`. Rename it so the comparison between held items and wanted ingredients is clear at a glance. Behaviour must not change.

The lambda reads slot 0 as the base item and slots 1 and 2 into a two-element string array, with "null" standing in for an empty slot. It then compares that array against `want`, which is built from `it.additionalItems`. The comparison tries both orderings, so the additional ingredients can sit in either slot. The array is called `inA`, which is unclear. Its partner is named for its role, `want`, so naming this one `held` makes each `IngredientMatches` call read as held-versus-wanted.

This is a rename only. The array contents, the "null" fallback, both orderings, and the final `baseMatches && additionalMatches` result stay the same. The name is local to the lambda, so the only edits are its declaration and the four uses in `additionalMatches`. No new test is needed. Existing recipe tests that cover swapped additional slots and empty "null" slots should keep passing as they are.